Singleton access is inconsistent and noisy across the game scripts. Every call site spells out the generic base, as in SingletonMonoBehaviour<AdMobController>.Instance or SingletonPunBehaviour<GameManager>.Instance. In one place GameManager even reaches its own room name through its singleton. There are also a few unused locals. Call sites should read plainly, as AdMobController.Instance and GameManager.Instance, with no change in behaviour.

In this file, the interstitial ad after a 50%-or-higher roll, Awake's subscriber registration and Initialize, and the rewarded video handler all go through SingletonMonoBehaviour<AdMobController>.Instance. The Savior branch calls PhotonNetwork.ReJoinRoom with SingletonPunBehaviour<GameManager>.Instance.RoomName. That last one reads oddly, because this method sits in the same class as the other GameManager members. Reading RoomName directly is clearer and does not depend on the singleton. One thing still needs a look: whether a stray duplicate GameManager could ever make this instance differ from the registered one. I probably want plain RoomName either way.

I'll switch the call sites to AdMobController.Instance and GameManager.Instance. For that to compile, the Instance property has to resolve through the derived type. It probably is the same static on the generic base, so behaviour stays the same. I'll check the base classes to confirm. The same edit goes into the other controllers that call SetController and set Savior or SaviorPanel. While there, I'll drop the unused GameObject locals from the PhotonNetwork.Instantiate calls and inline the temporary health value. A test should confirm that ads still show, that rejoin uses the right room name, and that controllers still register with GameManager.